On the flyout layout, going back with the animated-flag overload of PopAsync, either PopToRootAsync, or removing a page through the navigation service does not affect the detail pages the driver actually sees. These calls should work on the detail stack, like the parameterless pop, so screens such as the job logs return properly to settings.

Right now PopAsync(bool), both PopToRootAsync overloads and RemovePage go through RootPage?.Navigation, the flyout page's own navigation. A comment even notes that the parameterless PopAsync works on the detail stack while the animated overload does not. Pages are pushed into the detail's navigation, so these calls miss the stack the driver is on. I will send all of them to RootPage.Detail?.Navigation, in line with the parameterless overload, rather than keep two stacks with different meanings. The null-conditional moves to Detail, so a null RootPage would now throw where it used to return null. I will check where this service can run before a root page is set.

Once these pops actually return to SettingsPage, its OnAppearing must handle a SettingsChecker timer that was disposed when the page left the screen. It should create and enable a new timer when the field is null. A test should push a second JobLogPage, remove the first with RemovePage, and pop with PopAsync(false) back to settings. It should also check that both PopToRootAsync overloads land on settings and that the timer is enabled again.